The petals multiple-choice manager clones its walking path, its level-one buttons, the tips text, the tips petal, the level-two buttons and the petals with a redundant cast after every clone call. The IDE and compiler analysis flag each of these, which adds noise to warnings and makes the spawning code harder to read. I want these instantiation sites tidied so that they read as plain clones with their result types inferred, with no change at all to what gets spawned, how it is named, coloured or positioned, or how the section plays.

The manager spawns everything it shows through Unity's Instantiate. It does this for the walking path when none exists yet, for the four level-one buttons named "one", "ten", "hundred" and "thousand", for the tips text, for the tips petal taken from a child of one of the button prefabs, for the level-two buttons created in a loop of four, and for each petal in the petal loop. Every call ends with "as GameObject". With the generic Instantiate overload, passing a GameObject already gives back a GameObject. The cast does nothing at run time, but it is what the analysers keep flagging.

The need is purely about readability and warnings. The calls at each site are the same, so one rule fixes them all: drop the trailing cast and let the generic overload infer the type. I prefer this to the other form the code hints at, an explicit Instantiate<GameObject>(...). That form is just as noisy and would only swap one redundant annotation for another. I also rule out typing the fields as var or wrapping spawning in a helper. That would be a larger refactor and would not match the narrow goal.

The point I have to check is the declared type of each prefab field: m_walkingPathPrefab, the four m_buttonLevelOne…Prefab fields, m_tipsTextPrefab, m_buttonLevelTwoPrefab and m_petalPrefab. If any of these is declared as UnityEngine.Object rather than GameObject, the inferred return type becomes Object. Assigning that to a GameObject field would no longer compile, and there the cast is doing real work. They are probably all GameObject serialized fields, but I need to confirm that before relying on inference. The four tips-petal sites are certain, because transform.Find(...).gameObject is a GameObject by definition.

Behaviour has to stay exactly as it is. "as" never threw. It only returned null on a type mismatch. When the source is a GameObject, the clone is always a GameObject, so there is no null path being lost. Everything after each call stays the same: the walking path is moved down by one unit and deactivated, the level-one "one" and "ten" buttons go through GetPetalColor in that order, "hundred" and "thousand" keep their prefab colours, the tips text goes to (0, -5, 0), and the tips petal is renamed and recoloured. Inference does not touch any of this. A null prefab reference still makes Instantiate throw in both versions, so nothing changes in that edge case either.

Nothing else needs to move along with this. The fields the clones are stored in keep their types, no signatures change, and no other file depends on the cast. I should scan the rest of the manager for any remaining "as GameObject" after an Instantiate so the section ends up consistent. I should not touch casts whose source is genuinely a base type.

For verification, the main check is that the project compiles with the casts gone, which settles the prefab-field question. After that, a play-through of the section should show the same thing as before: the walking path at the same height, the level-one buttons present with their names and with the first two recoloured, the tips text and correct tips petal for each of the petal values 1, 10, 100 and 1000, four level-two buttons, and the expected number of petals drawn above the white target petals. If there is an edit-mode test harness, a simple assertion that each spawned object exists and carries the expected name would pin this down.